T776-1 amounts in the rental tax engine are supposed to be zeroed when they exceed Line 9365 or the total CCA. Today the wrong value is checked, so amounts that are too large can slip through, or valid ones are wiped. Each column's own stored amount should be tested against its limit.

Inside the loop over i, the code writes per-column totals into row_1 under "totl_A" + i and "totl_B" + i. It then guards them with a cap, but the guard compares the local variables totl and totlB against this.row1.L9365 and row2.A9T. It never compares the value actually stored for the current column. If those locals hold a running or aggregate figure, or are left over from an earlier step, the cap fires for the wrong column or misses an oversized one. The assignment that zeroes the cell already targets row_1["totl_A" + i], so the condition should read that same cell.

I'll read the cell through the existing toDbl(row_1, name) helper, which probably handles empty or non-numeric cells. This keeps the check and the reset tied to the same key. It also beats reassigning totl, whose other uses I still need to look at. A test should cover one column over the limit next to one under it, and a value exactly equal to the limit, which stays because the check is strict.